Several test classes each carry their own small reflection helpers. They set private fields, call private methods, and tap a named UI element the way the Player's `tap` command does. The copies differ slightly in their binding flags and are easy to get wrong. I want one shared way to do these things across the test suite, so that each test reads as what it does rather than as reflection boilerplate.

Right now AccountTests has a private static `Set` that looks a field up with Instance | NonPublic only. CreateTeam also invokes `Touches.TapName` through a long inline reflection call to tap the team element. ShopItemTests and ModesTests each keep their own `F` flags, `Set`, `Call` or `Tap` copies, and PromotionItemTests makes its own inline reflection call. `Host` already has `Get<T>` for reading any field, private or public. The natural home is next to it. I'll add `Set`, `Call` and `Tap` on `Host`, sharing one Instance | NonPublic | Public flag set with `Get`.

Using the wider flags in AccountTests is harmless. The fields it sets (`m_uiKeyPlayerUID_Batter`, `m_uiKeyPlayerUID_Pitcher`, `m_szTeamName`) resolve the same way whether they are private or public. `Tap` keeps the exact static NonPublic lookup of `TapName`, with a null second argument, so the tap path in CreateTeam behaves as before. After the switch, the local helper and the inline invoke go away. The other test files drop their copies and their now-unused System.Reflection usings. AccountTests may still need its using for `BindingFlags` elsewhere, so I'll check before removing it. No new test is needed. The existing account, shop, modes and promotion tests exercise every helper and should pass unchanged.